When the mission timer runs out, the time-over handling fires twice: once at 0 and again at -1. Listeners are also told about a negative time. Time-over should fire exactly once, when the count first reaches zero, and listeners should never see values below that.

In StartMissionTimeHandle, the loop runs while currentMissionTime >= 0. On each pass it waits one second, probably decrements the count, and calls MissionTimeOverHandle whenever the count is <= 0. It then invokes scene.onMissionTime. Because 0 still satisfies the loop condition, there is one more pass: the handler runs a second time at -1, and listeners receive -1. FarmSceneController's override guards against this by acting only on the first call and stopping the timer. Other subclasses may not have that guard.

I could tighten the loop condition to > 0. Instead, I'll keep the loop as it is and, inside the <= 0 branch, call the handler, notify listeners with the current value, and leave the coroutine with yield break. That makes the single firing explicit and doesn't depend on the exact value the count lands on. One edge case stays unchanged: a starting value below zero never enters the loop, so time-over never fires. The comments in this method and the doc comment on FarmSceneController's MissionTimeOverHandle need updating, since they describe the 0-then-−1 sequence. A test should check that the handler runs once and that the last onMissionTime value is 0, with no negative value ever sent.